When background work started behind the loading window fails, for example connecting or reloading licences, the loading window never closes and the session gives no sign that something went wrong. The user is left looking at a spinner. A failed background operation should still close the window and leave the session marked invalid, so the caller can react.

Right now GimickWorker.StartWork begins an async call on GimickServer with FinishedWork as the callback. FinishedWork runs on the thread-pool thread and calls serverObject.EndLoad to get the LoadingEntertainer, then calls Finished on it. If the work threw, EndLoad rethrows it, Finished is never reached and the window stays open. The exception also escapes on a pool thread, where nothing handles it. I can't move Finished in front of EndLoad, because the entertainer I call it on comes from EndLoad.

So the worker needs to keep its own reference. StartWork already receives the entertainer and the SessionData, so I'll store both in fields. In FinishedWork I start from the stored entertainer, let a successful EndLoad replace it, and catch the exception. In the catch I set data.SessionStatus to ErrorState.Invalid, and Finished is then called either way. Catching every Exception here is deliberate: any failure should close the window, and the status carries the outcome. Because the fields are per instance, reusing a worker for overlapping calls would mix them up. That probably doesn't happen, but I should check. A test should make the work throw and assert two things: the window gets Finished, and SessionStatus ends up Invalid.